The direct-export routine that writes IPO application rows to a comma-separated file uses local variable names that have nothing to do with the columns they hold. Customerid holds ApplicationNo, City holds IPOName, Address2 holds City, and so on. This makes the method very hard to read, review or change safely, and a wrong field in the output would be easy to miss. I want every local named after the column it carries. The exported file must stay byte-for-byte the same: same columns, same order, same comma handling.

Right now the method declares a long list of string locals and, inside the row loop over dtDirectExport, fills each one from a named column. It then joins them with strComma into strSaveLine. The names look borrowed from an unrelated export. Customerid, CustNo and POI2Serviceorderid carry ApplicationNo, ClientTypeCode and Date. EntityCode carries PanNo3, and BankCode carries ThirdAppAge. The run from BankAccountNumber through BidQuantity carries the DP fields, the IPO fields and the quantity fields. Worst of all, City holds IPOName, PinCode holds QuantityOpp1, and Address2 and Address3 hold City and PinCode. Anyone reading the concatenation has to trace every name back to its assignment to know what the column actually is.

The fix is to rename each local to match its source column: ApplicationNo, ClientTypeCode, Date, PanNo3, Age3, DPType, DPCode, DPName, BeneficiaryAccNo, IPOCode, IPOName, the QuantityOpp and QuantityInWord fields, PriceInWord1–3, TotalAmount, TotalAmountInFigure, IsPaidByCheque, IsPaidByDD, BankAndBranch, NameOfFatherOrHusband, Address1–4, City, PinCode, TransactionNo, BidType, BrokerCode, SubBrokerCode, SubBrokerName, BranchCode, BranchName, ChequeNo, ChequeDate and ClientCode. I considered keeping a few of the existing declarations in place and only renaming the obviously wrong ones. But many of the correct names, such as City, PinCode, Address2, Address3, BidType, BrokerCode, SubBrokerCode and IPOName, are already declared and bound to the wrong columns. A partial rename would collide or leave the confusion half in place. So I am rebuilding the declaration block as a whole, so that each name is declared exactly once with its real meaning.

The key constraint is that the output line keeps the same sequence. I need to rewrite the concatenation in strSaveLine by mapping each old variable to its new name in the exact position it held. The order should run ApplicationNo, ClientTypeCode, Date, the three names, the three PANs, the three ages, and then the DP and IPO fields. After that come the quantities, the prices, the price words, the totals, the payment flags, the bank, the father or husband name, the four address lines, ContactNo, City, PinCode, EmailAddress and TransactionNo. The line ends with the broker and branch fields, ChequeNo, ChequeDate and ClientCode, then MobileNo and the rest, which do not change. I will check this pairing carefully, since one slip would silently shift every later column.

The comma stripping has to stay on the same fields. Today it applies to BankAndBranch (strIFSCCode) and the four address lines (ASSETAmt1, CHQNO1, BankBranch, tobankac), replacing ',' with ' '. The renamed versions should do exactly the same. The ContactNo, EmailAddress and MobileNo handling, including the UnCompress call on MobileNo, is unchanged.

I still need to look at the part of the method between the declarations and the loop, and after the concatenation. Any remaining reference to a removed name, such as strNRI, Enhtype or FolioNo, would either fail to compile or, worse, bind to a reused name like Address2 with a different meaning. The compiler will catch removed names, but a reused name that keeps compiling needs a manual check.

For testing, the most useful check is a golden-file comparison. Export a known set of rows with the current code, then confirm the renamed code produces an identical file. The sample data should include values with embedded commas in the address and BankAndBranch fields, and rows with empty ContactNo, EmailAddress and MobileNo. A test that asserts the column position of a few distinctive values, such as IPOName, City and ChequeDate, would also pin down the order.